The Z-report for a shift currently counts every non-cancelled receipt of the business day since that shift started. When two shifts overlap, each shift's totals include the other's sales. Each shift's report should contain only the receipts saved in that shift.

Right now ShiftReceipts takes everything GetBusinessDayReceipts returns between shift.StartedAt and now, and drops only cancelled receipts. Nothing ties a receipt to a shift. So when a manager and a cashier both have a shift open, one shift's report picks up the other's cash and card sales. The receipts table probably already stores the shift a receipt was saved under, because the test helper saves receipts with a shift id. The Receipt model has no ShiftId, though, so the filter has no way to see it. I give Receipt a ShiftId, fill it in the reader, and then filter on r.ShiftId == shift.Id.

The reader maps a null ShiftId to 0, the same way it handles GuestCount. It reads ShiftId directly, without the HasColumn guard used for the payment columns, so I still need to confirm the column exists in every schema this reader runs against. A test should open two shifts, save one receipt in each, and check that each receipt comes back from GetBusinessDayReceipts with its own ShiftId.